Unlocking the duck, the mouse or the firefly leaves the next animal's rock in place. Earlier unlocks clear the following rock. These three should do the same, up to the cow, so the next animal is visibly reachable. The tests should check this too.

In GameManager, the duck, mouse and firefly unlock blocks activate the animal and its UnLockDownPanel and hide LockDownPanel[0]. They never touch a Rock array, and a comment says on purpose that these animals clear no following rock. So MouseRock, FireflyRock and CowyRock stay active after their predecessor unlocks. I'll drop that comment and hide MouseRock[0], FireflyRock[0] and CowyRock[0] in the duck, mouse and firefly blocks, matching how the earlier animals in the chain behave.

The test loop checks that the next rock is off only while i < 12, which probably stops just before these three. I'll raise the bound to i < 15 so they are covered. The last of these steps, index 14, can't take its name from Chain[i + 1][0]. That entry is probably missing, or the cow's rock prefix doesn't match its Chain name. So for i == 14 the test uses "Cowy", which matches CowyRock. The test should confirm that each of these rocks is actually inactive after the previous unlock.